The batch-update settings in the SQLite Entity configuration (Enabled, BatchSize, AsynchronousBatch) currently read and write a shared options object reached through a view-options accessor. That name says nothing about batching. The related DML, script and query settings are being moved to accessors named for their purpose. The batch settings should follow, so that configuring batch updates plainly maps to the batch-update options and stays consistent with the other DML settings.

Today each of the three batch properties, Enabled, BatchSize and AsynchronousBatch, goes through DbConfiguration2.ViewOptions.GetOptions(). Its get and set both touch that object. The sibling DML configuration class also goes through ViewOptions, using IsStrict, SetEnabled and the insert-null methods. So several unrelated concerns sit behind one misleading name, and a reader cannot tell which option backs which setting. The neighbouring classes and the SQL generator are moving to DmlOptions, DatabaseScript, QueryOptions and SqlFormatting. So I route these three properties through DbConfiguration2.DmlOptions.GetBatchUpdates(), with a name that says what it is.

I keep the public surface of this class unchanged: same property names, same types, getter and setter pairs, so user configuration code still compiles. The only shift is which common accessor they delegate to. I still need to check the common assembly to confirm that GetBatchUpdates exists on DmlOptions and exposes Enabled, BatchSize and AsynchronousBatch with the same types. I also need to check that the config-file section for batch updates seeds from and writes back to the same object. Otherwise file settings and runtime settings would drift apart. A test should set each property through this class and read it back. It should also confirm that batching behaviour in generated updates follows these values, not some leftover view-options state.